On the term fee report page, the column-order box should stay hidden after its OK button is clicked and after Go runs. Under Mono it probably comes back visible on those postbacks, covering the report, even though the page code tries to hide it.

Outside the handlers that open the column-order panel, the page sets divcolorder.Style["display"] to "none". Under Mono, though, the style is parsed before view state restores the div's style attribute. Setting display then works on a stale parse, and the restored style, which may still say it is shown, probably wins when the div renders. The fix is to re-parse the restored value by copying divcolorder.Attributes["style"] into Style.Value before setting display. That keeps the other properties, such as height:100%, and only overrides display. Moving the hide elsewhere would not help, because the stale parse is the real cause.

The test should check for the closed markup, the div id with "height:100%;display:none;", at two points. The first is right after btncolorderOK, which saves Roll No and Allotted. The second is after btngo, once the grid headers are confirmed. Both must render the div hidden.